The rows in the list of addresses ignored by the page-rank calculation are built from a row type named UrlItem. That type is moving to a different name, so this list's view model has to follow the new name or it will no longer build. Nothing the user sees should change. The list should still be filled from the stored ignore list with rows numbered from 1 in stored order. Restoring selected or all rows, and opening a single selected address in the browser, should work exactly as they do today.

Today the view model builds URLs as an ObservableRangeCollection of UrlItem. It projects _settings.Roaming.PageRankIgnoreURLs with Select, numbering each row i + 1, and the comment notes that this assumes the stored list is not null. Selection is read through _dataGrid.GetSelectedRows<UrlItem>(). _singleRow is set only when exactly one row is selected, and that gates opening in the browser. _dataGrid_ItemClicked casts e.DataContext with "as UrlItem" and returns if the result is null. Restore-all replaces the collection with an empty one rather than clearing it, so the URLs property raises a change and the grid rebinds. The row type is being renamed to UrlEntry, and every reference here has to move with it.

I am doing a straight rename rather than keeping the old name through an alias or a leftover type. A second name for the same row would make it easy for the grid and the view model to disagree. The risk in a partial rename is quiet failure, not a build error. The "as" cast in the click handler would just yield null and the click would do nothing. GetSelectedRows with a stale type argument could probably return nothing or fail at run time, depending on how it filters. So the field _urls, the URLs property, _selectedRows, _singleRow, the construction in the constructor and in restore-all, the selection call and the click cast must all use UrlEntry together.

The constructor (for example UrlEntry(int, string)) needs to keep the same argument order, a number then the address. Any XAML templates, column bindings or design-time data that name the old type still need a look, along with any other code that creates these rows. Whatever binds to the row's number and address should keep the same property names, or the grid columns will go blank without an error.

A test should load a stored ignore list and check two things: the rows come out in stored order numbered from 1, and with one row selected the open command is enabled and acts on that row. With two rows selected it should not be enabled. Clicking a row should reach the handler with a non-null row. After restore-all, URLs should be a new, empty collection and a property change for URLs should have been raised.